The Alipay return page marks an order as paid (state '100') whenever the signature checks out and trade_status is TRADE_FINISHED, no matter how much was actually paid. An order should only move to paid when the returned total_fee equals the order's amount. Also, the check for empty parameters looks at the posted form, but this page receives its data on the query string.

Right now the page builds the string to verify by walking the sorted parameter names. For each name it skips empty values and the sign and sign_type fields, but it tests emptiness with Request.Form. The return call arrives as a GET, so that test probably never matches the values being signed. I'll switch it to Request.QueryString so the skipping agrees with the data. After verification, the update on cpo filters only on ono and state='000'. I'll add a condition that round(moneys,2) equals the returned total_fee. The notify page and the other gateway handlers get the same amount condition, so the paths stay consistent. Tenpay reports in fen, so it compares against moneys*100.

I'm passing total_fee as a SqlParameter instead of concatenating it, because the ono part already needs manual quote escaping. I run it through STR.StrToFloat before double.Parse, which probably turns a missing or malformed value into something parseable rather than throwing. Rounding the column to two places keeps trailing precision in moneys from failing an honest match. A test should cover three cases: a matching amount flips state to '100', a different amount leaves it at '000', and a missing total_fee does not crash the page.